Several scripts fetch the "StartGame" object into a one-use temporary variable or field before calling a method on its OneStartGame component. The music toggle in ClickManage does this. The extra locals add noise. The call sites should read as one direct chain, with behaviour unchanged, so the audio hand-off is easier to scan.

In the music toggle, each branch declares a local `g` from `GameObject.Find("StartGame")` and uses it exactly once, to call `StopMusic` or `RePlayMusic` on its `OneStartGame`. The local adds nothing. There is no null check between the two lines, so the chained form fails in the same way when the object is missing. It still throws on a null `Find` result. I'll inline both calls and reword the existing comment so it says "this line throws" instead of "the next line". The same pattern shows up in ManageTonyAndCard's `RePlayMusicInDay(3)` call and in ShopClickManage, where the `manaaudio` field only feeds `audiobg`. Both get the same treatment, and the now-unused field goes away.

I'm keeping this purely structural. I won't add a null guard or cache the component. That would change behaviour, and it is a separate decision. I'm also leaving the scene-object dependency the comment describes as it is. A test only needs to confirm that toggling music still flips SettingData, updates `lbMusic`, and stops or replays the music as before.